The abstract file-handling base class still obliges every concrete document handler to implement page-amount determination, visible-image counting and thumbnail creation. These no longer fit how pages and thumbnails are handled. The contract should shrink to what callers actually rely on, so implementations stop carrying dead obligations.

Right now FileHandling declares DeterminePageAmount(int Amount, int First = -1, bool InitialLoad = false), CountVisibleImages(bool Selected = true) and CreateThumbnails() as internal abstract. Every subclass has to override them. The class is being reorganised around background workers: a thumbnail painter, a deferred page loader and a storage worker fed by queues. Views also learn about page-count, thumbnail and signature changes through events. In that design, thumbnail creation and page-amount decisions come from the workers, and counting visible or selected images belongs to the view. So I want these three members gone from the abstract surface. The other abstract members stay as they are, and CloseDocument, DeleteDocument and AddImage become abstract members in the other partial part.

Removing them has knock-on effects. Any subclass that declares these with override will no longer compile. Each needs its override keyword dropped, or the method deleted if the workers have absorbed its logic. I still have to search for callers through a FileHandling reference. Those would break, and probably belong in the worker or view code now. A test should confirm that a concrete handler opens a file, gets its thumbnails and page count through the worker path and events, and reports the right PageCount. It should not depend on the removed calls.